The loop that walks the IDRK entries and rebuilds them has misleading names. The header field at offset 16 is read into a variable called a "reserve" size, yet the comment beside it says this field holds the length of the trailing path, and the tail length is computed from it on that basis. The freshly built path for the rewritten entry has names that make it hard to tell apart from the original entry's fields. I want names that say what each value is, so the rebuild logic can be checked against the format. The output must not change at all.

At present the walk reads each IDRK header into locals. The chunk size comes from offset 8, the value at offset 16 goes into `ikReserveSize`, and the data offset comes from offset 24. The ids and flags follow. The chunk size is then copied into `chunksize` and copied again into `aligned`, which is rounded up to a multiple of 4. For a matching entry, the tail length is `ikChunkSize - ikReserveSize - 48`, clamped to zero if it goes negative. The code then builds a new path string of the form hex offset, "@", hex size, plus a NUL, and stores it in `ikEpath` with its length in `ikPathSize`. That length goes into both the new chunk size and the offset-16 slot of the rewritten header.

The problem is only naming, but it hides how the format works. The comment states plainly that offset 16 is the path length, and the writer puts the new path length in exactly that slot. So `ikReserveSize` is wrong, and the field read at offset 16 and the field written there carry unrelated names. The name `ikPathSize` is held by the new value rather than the original one, which reverses what a reader expects. The extra `chunksize` copy adds nothing, because `aligned` could start from `ikChunkSize` directly.

I will rename the field read at offset 16 to `ikPathSize`, so it matches the other `ik`-prefixed fields from the original header. I will rename the built path and its length to `newPath` and `newPathSize`, matching `newChunkSize`, `newDataOffset` and `newSize`. This rename is required, not just tidier. The reader's `ikPathSize` lives in the loop body, and the builder's sits in a nested block, and C# rejects a nested local that reuses an enclosing local's name. So both renames have to happen together. Keeping `ikEpath` and only renaming the reserve field would not compile. I will drop `chunksize` and initialise `aligned` from `ikChunkSize`. I am choosing renames over adding comments, because the existing comment already tells the truth and the names are what contradict it.

Nothing about the behaviour should move. The types stay the same: the original path size is still a long from `BitConverter.ToInt64`, and the new one is still an int cast to long when written. The tail clamp, the alignment to 4 and the padding loop stay as they are, along with the write order of header, tail and path. I should check that no other code in the method still refers to `ikReserveSize`, `ikEpath` or `chunksize`. The compiler would catch a leftover, but I would like to spot any stale comment too.

A test should confirm the output is byte-for-byte identical. It should run the repack on a sample RDB before and after the rename and compare the two files. It should include at least one entry whose chunk size is not a multiple of 4, so the alignment path is exercised, and one malformed entry where the path size exceeds the chunk size minus 48, so the clamp to an empty tail is exercised.